The tree view can show check boxes on every node or on none. We need a tree where only some nodes, such as filter entries, can be checked, while nodes of the hidden-check-box kind cannot. Today users can tick entries that have no meaning as checkable items.

In this namespace the nodes of type HiddenCheckBoxTreeNode are meant to have no check box. A plain TreeView with CheckBoxes on still gives every node a box and lets every node be checked. Other nodes, for example FilterTreeNode, should keep their box. Truly hiding the box image for one node needs a Windows tree-view message, and I don't want to add that here. The smaller step is a TreeView subclass that sets CheckBoxes in its constructor and overrides OnBeforeCheck. When e.Node is a HiddenCheckBoxTreeNode, it sets e.Cancel. It still calls base, so that BeforeCheck handlers run and can see that the check was cancelled.

The box may still be drawn on those nodes, so the class comment says that such nodes only refuse the check. Forms that want this behaviour have to use the new class instead of TreeView. Which designers should do that still needs a look. A test should check that calling Checked = true on a HiddenCheckBoxTreeNode leaves it unchecked, and that the same call on an ordinary node changes it.